Clearing an INI section under Mono goes through a separate IniReader that loads, edits and re-saves the whole file on its own. Deleting a section should instead go through the same runtime profile-writing path this class already uses for INI writes, so all writes behave consistently.

Mono lacks kernel32's WritePrivateProfileSection, so this class carries a local version that is only ever called with no entries, meaning "delete the section". Today it builds an IniReader on the file, calls DeleteSection, and returns the result of Save. That is a second, independent parser and writer for the same file. It probably differs from modVariablen's profile functions in how it handles formatting, comments, encoding or caching. It can also overwrite changes made through the other path.

The Win32 contract already covers this case. WritePrivateProfileString with a null key deletes the whole section. So I route the helper to modVariablen.WritePrivateProfileString(lpAppName, null, null, lpFileName) and map a nonzero return to true. lpString stays unused, as before.

I still need to check that the runtime's WritePrivateProfileString really removes the section when the key is null, and that a missing file or missing section does not throw. A test should delete a section, confirm its keys are gone, and confirm the other sections stay intact.